The filter tests answer dialogs through their own disposable answerer, which no longer matches how the rest of the suite catches messages during a call. I want these tests to collect messages the same way the other test files do. There is also no test that filter settings survive being written to and read back from the program's ini file, or that a key missing from the file leaves the value already held. That matters because users edit or carry over old ini files. The cancel test depends on a watcher thread's timing, so it cannot be relied on.

In this test file, "apply again only says the filter was applied" opens a DialogAnswerer in a using block, calls btnApplyFilter_Click, and checks that exactly one message was shown. Other test files are moving to one helper, TestApp.Dialogs. It runs an action, answers the modal forms that open on the test's own thread, and returns their captions and labels. It leaves other threads' forms alone, such as the progress dialog, because under Mono a timer ticks on every thread's loop. TestApp.Start and the menu tests already use it. So I replace the using block with Assert.Single over what TestApp.Dialogs returns for the same call. The Assert.Same check on sourceImage afterwards stays as it is.

CancelLeavesThePhoto starts a watcher thread that spins until PBCount.StepCount reaches 2 and then sets PBCount.StepAbort. Its result depends on the filter still running when the watcher fires. The test says so itself: the 300 by 200 photo is sized "so the filter is still running". If it fails, it also leaves StepAbort set to true, because the reset comes after the asserts. A shared flag left set like that can break later tests. I drop the test rather than adjust the sleep or the photo size, since any such value still only guesses at timing.

What I add is a test of FilterSettings persistence. I build a FilterSettings with distinct values: amount 120, radius 40, threshold 3, DPI 600, CLF threshold 128, output level 230, invert true, enhance false. I write it under the material name "Marble" into a fresh root from TestApp.NewRoot. Then I remove the "Radius=40" line from 1-TouchPhoto.ini in that folder. I read the file into a fresh FilterSettings whose nRadius is set to 77 beforehand. The test compares all eight fields in one object array, so a single failure message shows every field. Seven values must round-trip exactly, and nRadius must stay 77. That shows an absent key keeps the current value and does not reset it to zero or a default. This needs System.IO for File and Path.

One edge case is the removal step. It replaces "Radius=40\n", so it assumes WriteSettings ends lines with a bare line feed. If the file used CRLF, nothing would be removed, and the test would fail on nRadius, showing 40 instead of 77. That failure is visible, not silent, but I should check how the ini file is written on the platform the tests run on. No other key name contains "Radius=40", so only the intended line goes.

Other things still need a look. Is DialogAnswerer used anywhere else, and do PBCount.StepCount and StepAbort have users besides the cancel test? If neither has, both can probably go. The wider suite also now starts forms through the form's own StartLicensed, and this file's Loaded helper should keep working on top of that.